The COM interop declarations for IElami and IElamiEvents mark their type-library flags with bare numbers (4112 and 4096). Nobody reading the file can tell what these mean without looking them up. The attributes should state the flags by name, so the intent is clear and easier to check, while the interop behaviour stays exactly the same.

Both interfaces in the ELAMILib namespace carry a TypeLibTypeAttribute built from a cast short. IElami uses 4112 and IElamiEvents uses 4096. These are TypeLibTypeFlags bit values. 4096 is 0x1000, which is FDispatchable. 4112 is 0x1010, which is FDispatchable plus 0x10, FHidden. So IElami is a hidden dispatch interface, and the events interface is dispatchable but not hidden. Nothing is broken. The attributes just hide their meaning behind magic numbers, which is the form tooling typically emits.

TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly. I'll switch both attributes to the named enum members and combine FDispatchable and FHidden with a bitwise OR for IElami. That is cleaner than keeping the shorts and adding comments, because the compiler checks the names. The main risk is choosing flags that don't sum to the old values, so I am matching the bits exactly. Guid, InterfaceType and ComImport stay untouched. A quick check should confirm that reflection on each interface still returns a TypeLibTypeAttribute.Value of 4112 and 4096 respectively.